Two locale tables in the Instagram automation plugin are both called InstagramKeywordUx5LocaleResources, and the Ux/Ux2/Ux3 names say nothing about what they hold. It is hard to tell which table each locale migration reads. Give them descriptive, distinct names without changing what any migration writes.

Migration_0018_KeywordPolishLocales imports the Localization namespace and looks names up in InstagramKeywordUx5LocaleResources, then in InstagramTemplateGalleryLocaleResources. The keyword table wins when a name is in both, and a name in neither is skipped. One Ux5 class sits in the plugin root namespace and holds the keyword wizard strings. The other sits in Localization and holds the designer's save checklist and validation texts. Its doc comment says 0018 reads it, but I believe C# resolves the unqualified name to the root class first, because enclosing namespaces are searched before the file's using directives. So 0018 is probably reading the wizard table, and that comment is wrong. I need to confirm this before renaming, so that the new names don't change which table 0018 reads.

I'm renaming by content rather than adding qualifiers. The root class becomes InstagramKeywordWizardLocaleResources, and the Localization class becomes InstagramKeywordInspectorLocaleResources, which 0016 iterates. Template gallery becomes InstagramFlowTemplateModeAndCategoryLocaleResources, and the Ux, Ux2 and Ux3 tables get descriptive names too. The migration classes that read those tables (0011, 0013 and 0014) get matching names. After this, 0018 no longer needs the Localization using. The inspector's doc comment should name only 0016. It still needs a look whether renaming migration classes affects how applied migrations are tracked; the NopMigration date attributes stay as they are. A test should pin down that a name present in both of 0018's tables resolves to the wizard text, and that 0016 still writes the inspector entries.